The item slot helper's setGoods no longer takes a display-mode argument, and its third parameter is no longer reached by the name "bind". Call sites in the polish (refining) panel and the smelt-unbind view still pass these, so they need to follow the new call shape. The polish panel's gold, polish stone, lock stone and transfer item slots, and the unbind stone slot, should keep showing the same items as before. The polish panel also has a loop variable that is worth renaming for clarity.

UpdateItem in the polish panel sets up five containers: spr_PolishGold, spr_PolishItem, spr_PolishLock, spr_PolishTpGold and spr_PolishTpItem. Each calls initContainer, then setGoods with an item id, 0, true and ItemContainer.SHOW_TYPE.SHOW_NUMBER, then updateGoodsSprite(true). The only change needed here is to stop passing the SHOW_NUMBER argument. The id, the 0 and the positional true stay as they are. The unbind view passes bind:true by name, and dropping the trailing argument there is the simplest way to fit the new call. I should check what the default for that third parameter now is, so the unbind stone looks the same as before. Whether the number display still appears is also up to the container's own logic, which I need to confirm.

In the slot-lookup code I rename the foreach variable over curSelectEquipPos.polishAttrs from vo to po. The loop body is unchanged: it tracks the highest slot in max, and when a slot equals num it sets isExit and m_CurSlot. The rename is probably there to avoid confusion with another vo in the surrounding method; the logic does not change.

I should also search the other modules for any remaining setGoods calls that pass a SHOW_TYPE or use bind: by name, since they will not compile. A check should confirm that each of these slots still shows the right icon, and that selecting a polish slot still sets m_CurSlot correctly.